The simulated test peripheral does more than the remaining BLE tests need. It has a notifying characteristic with its configuration descriptor, and a second, read-only characteristic that returns a fixed byte. The tests that used these (connect-and-discover counting two characteristics, and read/write/notification) are being dropped along with other end-to-end tests. I want the peripheral cut down to one service with a single readable, writable characteristic, plus the existing failure switch, so the fixture matches what is still tested and is easy to follow.

Today `CreateServices` builds a primary service with two characteristics. `Value` is Read | Write | Notify and carries a 0x2902 descriptor. `Fixed` is read-only. `OnRead` returns null when `Failing`, `Stored` for `Value`, and a constant `{ 7 }` for anything else. `OnWrite` refuses writes when `Failing` or when the target is not `Value`. Otherwise it stores the bytes and calls `Notify` back with them. The only consumers of the notify path, the descriptor and the second characteristic were the tests being deleted: the one asserting two characteristics and the one subscribing to notifications.

I'll reduce the service to a single `Value` characteristic with Read | Write properties and Read | Write permissions, with no descriptor. I'll drop the `Fixed` UUID and the `Notify` call. With only one characteristic there is nothing to branch on, so `OnRead` returns `Stored` unless `Failing`, and `OnWrite` only checks `Failing`. I'd rather simplify than keep `Fixed` "just in case", because dead fixture surface invites tests to depend on it. The summary comment gets updated to match.

Behaviour shifts slightly. A write to any characteristic UUID now succeeds when not failing, and reads of any UUID return `Stored`. Since the service exposes only `Value`, that should not matter in practice. Without the 0x2902 descriptor, a `SetConfiguration` call on this peripheral would probably fail, so I need to check that no remaining test or helper, such as `ConnectAndDiscover`, enables notifications or looks up `Fixed`. The surviving test, `RequestsFailWithoutServicesOrOnAFailedStatus`, should still pass. It relies on the `Failing` switch making reads and writes fail.